The LinkType enumeration uses inconsistent and duplicated names for what are effectively the same link kinds. Examples are StandAloneQsLink alongside StandAlone, DaliLink alongside DALIOneDotZeroLink, and IlluminationDMXInput alongside USBDMXInput. Code across the solution compares against whichever variant the author happened to pick, which makes the checks hard to read and easy to get subtly wrong. We want one canonical name per link kind, such as StandAloneQS, Dali, DMXInput, DMXOutput, MODBUS, Thermostat and RadioRA2. Every comparison should use that name so behaviour is uniform wherever a link type is tested.

In this design module the stand-alone QS link is referred to as LinkType.StandAloneQsLink in four places. The first is the switch that decides whether a link type is available outside Quantum/myRoom products. The second is the branch that publishes an ObjectSelectedEvent for an assigned stand-alone link. The third is the case that sets SelectedFilterOption to StandAloneQSDevices. The fourth is the front-panel QSE-IO CCO warning check before assignment. Elsewhere in the solution the same concept is spelled LinkType.StandAlone, for example in the migration query, the floor-plan standalone link creation and a business rule. The problem is one concept spread across several enum names.

I'm consolidating on a single name, StandAloneQS, and updating each reference here to match. The alternative would be to keep the old members as aliases. That would leave the ambiguity in place and let new code keep picking either spelling. A straight rename makes every reference agree. In this file the behaviour of each branch is otherwise untouched: the product-type check, the event publish, the filter selection and the QSIO CCO group comparison all stay as they are.

The same consolidation has to run across the rest of the solution. DaliLink and DALIOneDotZeroLink become Dali. IlluminationDMXInput and USBDMXInput become DMXInput. DMXOutputLink becomes DMXOutput and ModbusLink becomes MODBUS. DiscreteTotalPointThermostat and ThermostatFromStation become Thermostat, and RadioRA2Link becomes RadioRA2. Where two old names merge into one, a comparison may now match link nodes it previously skipped. The DMX input licence count is one example, so that case needs a look. If link types are persisted by numeric value, the member values probably need checking too. Tests should pin down that a stand-alone QS link still selects the StandAloneQSDevices filter, still triggers the CCO warning for a front-panel QSE-IO, and is still excluded for Quantum/myRoom products.